The local names in TextStripper are vague: `value`, `value2` and `f`. A reader has to work out what each one holds. They should say what they contain, so the text-filtering and CSV-writing code is easier to follow. Behavior must stay exactly the same.

In the loop, TextStripper tries `int.TryParse` and then `float.TryParse` on `current.text`. If either succeeds, it sets `current` to null and skips that text. The out variables are named `value` and `value2`, which hide that one is a parsed int and the other a parsed float. Their values are never read, but they still need names. Later, the CSV bytes are written through a FileStream called `f`, created with `File.Create` from the active scene's name. Naming these `parsedInt`, `parsedFloat` and `csvFile` fixes readability without changing anything else.

This is a rename only. The parse calls, the skip logic, the ASCII encoding, the file path and the Write/Close calls all stay the same. I'm not switching to a using block or discard out parameters here. That would change the structure, which is a separate question. Since these are locals, nothing outside the method refers to them, so nothing else needs updating. A check that the component still skips numeric texts and writes the same CSV is enough.